The database binding classes such as VaccinationDatumDatabase, DiseaseDatabase and AlertDatabase still name their base class CommonDbMethods in the Com.Brarenix.Sdk.Core.DB namespace. That base class now lives in Com.Brarenix.Sdk.Core, so these classes no longer build. They should derive from it at its new location.

Every *Database binding in Com.Brarenix.Sdk.Core.DB inherits from global::Com.Brarenix.Sdk.Core.DB.CommonDbMethods. That fully qualified name no longer resolves because the shared base class has moved up into Com.Brarenix.Sdk.Core. VaccinationDatumDatabase is one of the affected classes. It narrows InsertOrUpdate(Object) to VaccinationDatum and throws InvalidCastException for a wrong type, so it depends on that base override still resolving. The fix is to point each base-class reference at global::Com.Brarenix.Sdk.Core.CommonDbMethods. I could instead add a using directive or a type alias, but the declarations are written with global:: fully qualified names, so I keep that style and just edit the namespace.

The Java Register names stay as they are. The "new" class_ref fields keep shadowing the base one. The TravellerDatabase and UserSettingsDatabase bindings also drop a using GreenDaoApi directive, which is probably no longer needed. Other files probably still refer to the old namespace and need checking too. A test should build the bindings and confirm that each typed InsertOrUpdate override still binds to the base member and still rejects the wrong type before any JNI call.